When the camera reports that a shooting has ended, whether it finished normally or was cancelled on the camera, the tether UI stays stuck in a busy state. The interval, focus-shift and mirror-up state and the stop button are not cleared. Every completed or cancelled shooting should return the controls to the ready state, as cancelling an interval shooting from the app already does.

The shooting-over handler sleeps 250 ms for interval shooting and then sets IsCapturing to false. Nothing else is reset there. IsIntervalShootingInProgress, isMirrorUp, the interval parameters, AF on/off and a checked capture-focus-shift stay as they were. The UI is therefore probably left half-busy after a shooting ends on the camera's side. I want one cleanup point for every shooting-over event, mirroring what the app's own cancel path does. That means clearing interval progress and mirror-up, calling ResetIntervalShootingParameters, reapplying SetAFOnOff(Ischecked_btn_AF), and unchecking focus shift with ResetFocusShiftParameters and UpdateFocusShiftproperty. I reset focus shift only when _Ischecked_CaptureFocusShift is set, so that idle state is not disturbed.

The recording-stop path should also clear ActualRecording. Related view models need matching fixes. IsImgTransferring should be cleared when the shooting view resets. The stop button should be hidden and re-enabled once transfer ends. Enable flags, maidASync and a default of 2 shots should be initialised to sane defaults. A test should confirm that a camera-side interval cancel and a normal finish both leave the controls in the ready state.